Rotating a picture or its child elements by vertical swiping feels jerky, and slow, careful drags often barely rotate the image or not at all. Rotation should follow the finger smoothly and allow fine angles, not only whole degrees. This is the same smooth feel that scaling already has in the same editor.

In ROTATION editing mode, both the per-child branch and the single-sprite branch set the rotation to the current rotation plus (startSwipeY - currentSwipeY) * 360f / _h, wrapped by MathHelper.LoopIterator into 0–360. The result is then passed through Math.Round. Because the new angle is built on top of the previous Rotation, the rounding probably happens on every update. A small vertical movement adds less than half a degree, which is likely on a slow drag or a tall card, and the rounding throws it away. The image sticks and then jumps. The scale branch applies no rounding, which is why it feels smooth by comparison.

I'll drop the rounding in both places and keep the LoopIterator wrap, updating the comment that promised whole degrees. Snapping could instead be done once when the swipe ends, but nothing asks for whole degrees, so I'm leaving the fractional value. I still need to check that any saving or serialising of Rotation accepts fractional values. A test should drive many tiny swipe deltas and assert the rotation accumulates and still wraps within 0–360.